The scheduler's query methods have different names in different windows. The mini timer asks for the "current event" and "next event", while the main window uses yet another set of names. I want one consistent vocabulary for the scheduling engine so every window reads the same way. That also lets the engine be covered by unit tests without the window code getting in the way.

Right now `UpdateDisplay` in the mini timer asks `_schedulerEngine.FindCurrentEvent(now)` for the candidate whose countdown it shows. When there is nothing to count down, it asks `FindNextEvent(now)` and reads that candidate's `LastRunTime` to work out when something reactivates. The main window expresses the same two questions as `GetNextCandidate` and `GetVisibleNextRepeat`. Other calls are out of step too: `ProcessTick`, `Postpone`, `EvaluateCandidate` and `FindEntry` have counterparts elsewhere. I am settling on one set of names across the engine and its callers: `GetNextSchedule`, `GetNearestAutoEnableSchedule`, `AdvanceOneSecond` and `ComputeTiming`. The mini timer just follows along.

I could keep the old names as thin aliases, but that leaves two vocabularies for the same thing, so I am renaming outright. The behaviour of this window should not change. The null check and the `LastRunTime` check on the upcoming candidate stay, and so does the formatting of the label and the clock. Every other caller has to move to the new names as well, and I will compile to catch any I miss. The new scheduler tests drive `AdvanceOneSecond` and `ComputeTiming` directly. They should pin down that:

- a one-shot countdown fires once and then disables itself;
- a daily entry re-arms for the next day;
- a weekly entry fires only on its mask days;
- a monthly day 31 falls back to the last day of the month;
- an idle entry waits for input before firing again.